In the skill book, clicking the remove button on an equipped skill slot does nothing useful: the skill stays in the slot and the click produces an error instead. Clicking a slot's remover should empty that slot in the current skill set and refresh the view, like in the new skill book screen.

The click handler in LMHGameUI_SkillBook tests `sender.name.StartsWith("SkillSlot_")` before it reaches the exact match for "SkillSlot_Remover". Because the remover's name also starts with that prefix, the slot branch catches it and calls `Int32.Parse` on "Remover", which throws. The dedicated remover branch further down is never reached. The fix is to move that exact-name comparison ahead of the prefix check. I prefer that over renaming the remover object, since other code may look it up by that name.

Once the click reaches `clickSetCellRemover`, there is a second bug. It parses the parent slot's index with `Substring(9)`, but "SkillSlot_" is ten characters, so the parse sees the underscore and fails. I will use `"SkillSlot_".Length`, the same way the slot branch does, so the offset cannot drift again. The new skill book's remover has the same kind of hard-coded offset against "ButtonSetCell_", and it needs the same correction.

A test should click a slot's remover, for example slot 2, then assert that the account's slot for that set is null and that no client errors were logged.